The treasure hunt test only covers a chest opening that succeeds. It never checks what happens when the server rejects the open request. A failed open must not look like a success: the player should see the error, and the chest should stay closed and still be openable.

The test sets up a chest hunt and checks that the tips text reads "你找到一个宝箱!快打开看看吧!(此城市内还有10个宝箱和3个秘宝)" and that the gou mark is inactive. It then clicks buyBtn and waits for gou to appear. Nothing covers a rejected open. A regression where the client flips to the opened state before, or regardless of, the server reply would go unnoticed.

Before the successful click, I'll add a failing attempt. Wrapping the click in game.Answer with code 305 probably makes the fake server answer that request with an error. I'll wait with game.Until for InGame.Notices() to contain "错误码:305", so the check follows the reply and doesn't race it. After that, buyBtn should still be active and gou inactive. The existing success path then runs unchanged, which also shows that a failure leaves the chest retryable. I still need to confirm how Answer scopes the error to that single request.